Restarting the game within one process, as the settings-persistence test does, relies on the test harness wiping SoundManager's internal state through reflection. That hides whether a second scene's SoundManager can set up its sound sources on its own. The harness should reset only what truly belongs to each scene.

Today the TestGame constructor nulls soundBanks, soundBank, soundLib and instance, and swaps in a fresh soundSources dictionary. Its comment claims the sources are one per process, so a new scene needs new ones. The dictionary is replaced because SoundManager fills it with soundSources.Add(i, sources), and a second scene would hit keys that already exist. Resetting it in the harness covers up a failure a real restart in the same process would meet. I will make SoundManager assign soundSources[i] = sources, so a new scene replaces the old entries.

Then the harness no longer touches soundSources or instance. It still drops the bank and library caches, since each scene registers new sound banks. I should check that the new scene's SoundManager sets instance itself, probably when it starts up. The restart test should assert that, after a new TestGame on the same prefs, a muted Gameplay sound plays on a real, muted source.